The main window is not usable as it should be, especially under Mono. The loading splash appears but nothing in the constructor starts the internal-file loading, so the splash is never closed and the status bar never reports completion. Creating a worksheet, output or graph window can fail because each new list entry is marked selected before it is listed. Help only opens when the executable is named ProUCL.exe. Loading should start with the window, new windows should list cleanly, and help should be found beside any executable name.

The constructor creates a Splash and shows it, and then returns. Closing the splash depends on UpdateUI(true), which runs once LoadDlls has finished, but nothing here starts LoadDlls. So the splash stays open and the status bar never reaches "Done.". I will start LoadDlls on a background thread right after the splash is shown. LoadDlls already reaches UpdateUI through Invoke, so it is safe to run off the UI thread. Marking the thread IsBackground means it will not keep the process alive if the user closes the window while loading is still running. A test can create the form on an STA thread, wait for Load, and then poll statusBar1.Text until it reads "Done.".

In the worksheet, output and graph creation paths, each ListViewItem has Selected set before listView1.Items.Add. Mono's list view fails when an item that is already selected is added. WindowGenerator's AddWindow has the same pattern and gets the same fix, so I move the selection after the Add in all three places here. The item still ends up as the selected entry before listView1.Select() runs. A test should create each window type and check that its entry is listed and selected.

menuStatHelp_Click builds the help path with ExecutablePath.Replace("ProUCL.exe", "ProUCL_Help.chm"). When the executable has any other name, or differs in case, Replace changes nothing. The path then still points at the executable, File.Exists passes, and the shell is asked to open the program itself. Path.Combine with Path.GetDirectoryName always gives the .chm in the executable's folder, and the existing missing-file logging still covers the case where it is absent. I also drop the GUIGenerators and SupportClasses usings, which this file probably no longer needs; the build will confirm that.